The dashboard's history panel does not reliably show the events from the start's event-log read. Its entries get laid out only when the panel happens to repaint, so after the read they can stay hidden, sit outside the panel, or overlap each other. Every event the service returns should appear in the panel, visible, inside its client area and not on top of another entry. The test should cover this with more than two events.

Today the test service answers the event-log request with two events, two hours and one hour back. The test only counts "Temperature warning" entries in historyControl1 and in the expanded log's alerts_entries, expecting two of each. The counts can pass while the entries are invisible or stacked on one another. The history panel lays out its entries only in paints that come after the start's event-log read. The refresh timer invalidates the status controls of the dashboard and the mini view, but never the history panel. So nothing prompts a paint once the read lands, and the layout can stay stale. I'll have RefreshTimer_Tick invalidate dashboardView.historyControl1 as well, and say in its summary that the panel depends on those paints. I prefer this to forcing a layout from the read path, because the timer tick is already where queued rows get moved and repainted on the UI thread.

I'll raise the test service's events to four, one an hour from four hours back to one hour back. Four entries make overlap and clipping far likelier to show than two. Both assertions then expect four. The dashboard check also requires each entry to be Visible, to have its Location inside panel.ClientRectangle, and to have Bounds that intersect no other entry. This probably assumes the panel is tall enough for four entries, or that it lays them out within its client area some other way. That is worth checking before I rely on it.